The driver-type mismatch handler squeezes two calls onto one line, and the early-return comment in rbChannel_Click is in English while the surrounding code is commented in Chinese. Tidy both so the form reads consistently with its sibling form, without changing behaviour.

When the source and target driver types differ, the form shows a ClkMessage. If TcpVis is checked, it then calls ClkRWManager.SetSLType and Set1200Type on a single line. After that it calls ExitBurnModeEnd and returns. Splitting that block over several lines is purely layout: the same two calls run in the same order under the same condition, and exit from burn mode still follows. rbChannel_Click already returns when the sender is shownChannel. The comment there explains this in English, saying the click would copy the shown channel into the other. The sibling form is getting the same guard with a short Chinese note, and I want the two handlers to read alike.

I am not touching logic here, so no new edge cases arise. A test should still confirm that clicking the already-shown channel radio button changes nothing in the form. It should also confirm that a type mismatch still exits burn mode.